When this control shows itself with auto bring-to-front, it ends up behind its sibling controls instead of on top. Also, changing the font size only updates the scrolling label, so the content text box keeps its old font. Both should behave as expected.

The show routine checks that `this.Parent` is set and `autoBringToFront` is on, then calls `SetChildIndex(this, Parent.Controls.Count - 1)`. The comment assumes the end of the collection is the frontmost spot. In WinForms z-order works the other way round: index 0 is the top, and the last index is the bottom. So today the control is pushed to the very back. Moving it to index 0 puts it in front. I could call `BringToFront()` instead, but `SetChildIndex(this, 0)` keeps the existing style and the comment can simply say "the start". The check uses `&` rather than `&&`. That is harmless here because both sides are plain bools, so I'll leave it alone.

In the font-size setter, a new `_font` is built from "宋体" and assigned only to `scrollingLabel`. `contentTextBox` should get the same font so the two stay consistent. A test should check that after showing, the control's index in its parent is 0. It should also check that after setting the font size, both `scrollingLabel.Font` and `contentTextBox.Font` equal the new font.